The water level update in CaseWaterManager has two gaps. A tile whose water plane has no WaterPlaneSelector parent crashes instead of updating, as with a simple pond. River tiles that carry a LimitManager ignore its min/max heights, so their water rises and falls between the generic levels. Water should move on every tile, and it should stay within the bounds a limit manager sets.

When WaterPlane is null, the current code looks it up through the FlowController child. It then dereferences GetComponentInChildren<WaterPlaneSelector>() right away. It later moves WaterPlaneParent's localPosition without checking it. A tile that has only a FlowController plane and no selector therefore hits a null reference, once at the lookup and again at the move. I want to set WaterPlaneParent only when a selector exists. When it doesn't, I'll move WaterPlane itself. Moving the plane directly is the natural fallback, since it is the object whose height matters. Requiring every tile to add a selector would be more work for no gain.

For the height, the linked-case branch lerps between MinLevel and MaxLevel. The flow fraction is f over TotalMaxFlowSupported. I'll compute that fraction once. When LimitManagerScript is set, I'll lerp between its MinHeight and MaxHeight instead. The humid-zone branch, based on TotalMaxWaterQuantityStocked, keeps MinLevel/MaxLevel.

Tests should cover three cases. A river with a limit manager of -0.5 to -0.1 at flow 30 should land at -0.4. A bare pond with only a FlowController child should take its height on the plane itself without throwing. The existing river case without a limit manager should stay at -0.175.